Creating loaders leaves SqlDataReaders open. Every call to Loader.Create leaves the loaders reader and a sources reader holding pooled connections. With a small pool, a second call stalls and then times out. Readers must be released once they are read, so repeated calls keep working.

Right now the code assigns the result of cs.GetLoaders(loaderTypeID) to a local SqlDataReader and loops while loaders.Read(). Inside, it does the same with srcs.GetLoaderSources(loaderId). Neither reader is closed or disposed. If these readers are opened with CloseConnection behaviour, which I think is likely, each one keeps a pooled connection until it is garbage-collected. A few calls in a row can use up the pool. I'll wrap each reader in a using statement at the point it is declared, so the while loop becomes the using body. Disposal then happens on normal exit and on exceptions. That is simpler than adding explicit Close calls, which an exception would skip. The same leak pattern is in the GetLoaderTypes reader and in the debug loader's GetLoaderSources reader, so those get the same fix.

The test should run Loader.Create twice in an isolated domain with the pool capped at two connections and a short connect timeout. Database tracking should be off so that logging does not take connections. The second call must return the same count as the first and must not time out.